There are two problems with appointment handling.

First, the "Enviar a mi correo" confirmation for a medical appointment does not show the consultorio cleanly. Part of the label text ends up in the consultorio field, where only the value should be. The confirmation should read like "Confirmación de Cita Médica | UMF 12 COYOACAN | 3 | date time horas".

Second, when a user cancels an appointment, "Cambio de cita", "Cita en otro servicio", "Ya recibió atención" and "Otro" each send the wrong reason to the service. The reason the user picked should be the one recorded.

When the confirmation email goes out, both branches call ServiceClient.sendAppointmenEmail. The consultorio argument is built with Consultorio.Substring(12). That offset probably does not match the length of the prefix on the displayed consultorio text, so some of the label stays in front of the number. I plan to move both calls to Substring(20) so that only the value is left. A cleaner fix would keep the raw consultorio value and avoid slicing display text. For now I'm keeping the existing slicing approach and fixing the offset.

The change has an edge case. Substring(20) needs at least 20 characters. A shorter string throws, and the catch below reports that as a slow server. The comment in the else branch states the old requirement of 12 characters, so it has to change to 20. The UMF.Substring(7) and the Fecha and Hora slicing stay as they are.

The cancel dialog has a different bug. Each cfg.Add registers a reason, and its callback passes cfg.Options[n].Text to CancelarCitaRes. Every entry after "Hospitalizado" was copy-pasted with index 0 or 1. That means picking "Cambio de cita" or "Ya recibió atención" sent the first option's text, and "Cita en otro servicio" or "Otro" sent "Hospitalizado". Options are probably indexed in the order they are added. If so, the four entries should use indexes 2 through 5, matching their position after the first option and "Hospitalizado". The callbacks run only after all the Adds, so every index exists by the time it is read.

Tests should book a family-doctor appointment and tap "Enviar a mi correo". They should check that the stored email detail contains "| 3 |" with no label text, and that the user sees "Se ha enviado la información a tu correo electrónico:" followed by the address. A cancel test should pick each reason and assert that the text recorded by the service matches the reason tapped.